TransformMatrix's method for applying a transform to points, rectangles and path collections is named `iwd`. The name says nothing, so glyph and geometry code is hard to read and review. It should have a descriptive name that every caller uses.

In GlyphSource, the glyph bounds from ResolveBounds go through `matrix.iwd(bounds)` before the width is resolved and cached. TryGetChildren maps its VectorPath items through `matrix.iwd` in the same way. Other callers do the same thing with single DoublePoints, RotatedRectangles and path collections. These include the rotation code in GeometryHelpers and RotatedRectangle and the path mapping in ScaledGlyphSource. It is one overloaded operation that applies the matrix, but its name is opaque. Renaming it to `Transform` makes each call say what it does. I am not adding a wrapper that keeps `iwd` alive, because that would leave two names for the same operation.

This is a pure rename, so I must change every overload: point, rectangle and IEnumerable<VectorPath>. I also have to update every caller across the project, including files I have not opened yet. After the rename, a search for `iwd` should find nothing, and the build will show any caller I missed. The cached GlyphEntry values and the width-over-1000 scaling stay as they are. Tests should pin down that transformed bounds and child paths come out the same as before.